The attendance employee summary always lists every row in the date range, including days where nothing happened. Users reviewing attendance need a way to see only the rows that carry a status, such as late or absent, so problems stand out without scrolling through ordinary days. The full listing must stay the default, so screens that don't ask for this behave as before.

Today the summary method passes the search's From, To, EmployeeIds and Branch straight to `GetAttendanceEmployeeTimSummaryeBy` on `AttendanceEmployeeDAO` and returns whatever comes back. Code, Note and UserIds are not used, and nothing separates rows that have a status from rows that don't. The DAO signature gives no hint of a status filter, so I filter after the read rather than change the query. Each summary row's `Status` is compared with `AttendanceEmployeeSummaryVO.Statuses.None`, and only rows with another status are kept. This matches how nearby search methods narrow their results after the fetch.

I add a boolean on the Search class that defaults to true, which keeps every current caller on the full list. When it is true, or when the DAO returns null, I hand back the DAO result untouched. When it is false I build a new list of the rows that carry a status, which may be empty. The screen that builds this search probably needs a toggle wired to the new property, and that still needs a look. A test should check three things. The default returns every row. With details off, rows whose status is None are dropped and all others are kept in their original order. A null DAO result stays null.